The SD card type result only says whether a card is "Supported" or "NotSupported". That reads as a compatibility judgement, when what it really reports is whether the card is a Telvonex card or a third-party one. The values should name that brand distinction plainly, so that callers and telemetry convey what was actually detected.

Today the method looks up the disk's health entry by `DiskId` using `SingleOrDefault`, which throws if two entries share an id. It returns `SdCardType.Unknown` when there is no entry or when the wear equals `WearDeviceWithoutSdCard`. After that, any wear other than `WearSdCardTypeNotSupported` maps to `Supported`, and that marker maps to `NotSupported`. The logic is fine. The naming misleads: a non-Telvonex card still works, so "NotSupported" overstates the case. I'm keeping the branching and the Unknown handling exactly as they are and only renaming the two outcomes to `TelvonexSdCard` and `ThirdPartySdCard`. I'm also updating the comment that contrasts Unknown with the old name.

The enum itself needs its members renamed, and every consumer has to follow. That probably includes `SendSdCardTelemetry` and any UI or analytics mapping. Telemetry string values may change as a result, and that needs a look so dashboards don't break. Tests should cover four cases: a missing entry returns Unknown, the no-card wear returns Unknown, the not-supported marker returns ThirdPartySdCard, and any other wear returns TelvonexSdCard.